When the server is down or a fetch fails, the app's web pages should show an error toast and never leave the loading dialog stuck on screen. Pages left and reopened should fetch live scores again, not show stale ones, so users always see current results.

The page tests cover the happy path but do not cover a failed fetch. I want to pin down two behaviours. The first is that going back from the live page and opening item 8 again issues one more request to /Corinto/screen/live/1. The second is that every page entry, whether opened directly (6, 8, 10, 11, 12, 15, 16, 17) or reached by tapping Tomorrow or Completed, shows "toast: Error:" and no "dialog:" when the server is unreachable. I simulate that by disposing a private Server after the Phone is built on it.

The page code probably needs its fetch wrapped so that an exception both raises the toast and dismisses the progress dialog. It probably also needs to refetch on resume instead of reusing cached data. That code still needs a look. The same failure handling is being added for draws, start-up and the player flags. The failing-fetch test loops over every step, so a page that forgets the dialog shows up at once.